The material-entry code in this Unity game script has redundant float casts where it turns stored percentages into whole-number IDs. They add noise and trigger redundant-cast warnings. The casts that do nothing should go, so the conversions read cleanly. The matching of hull-mass assets to the current integrity percentage, and the icons it picks, must behave exactly as before.

The percent ID for the current material is computed by dividing `mat.mPercentage` by `ObjectInfoAsset.cMaxSubTypeIntegrityHealth` and multiplying by 100f. Both operands are cast to float before rounding. In the two `HullMassGlobalAsset` loops, `matasset.mDisplayPercent` is cast to float before being multiplied by 100f. Those fields are probably already floats. Even if they were integers, C# promotes them automatically because the other operand is already float. So the casts on `mPercentage` and `mDisplayPercent` change nothing, and I can drop them without changing any computed value.

The cast I keep is the one on `cMaxSubTypeIntegrityHealth`. If `mPercentage` and that constant were both integral, removing it would turn the division into integer division and truncate. Half of the maximum would then give 0 instead of the 50 the comment promises. One float operand in the division is enough, and keeping it on the constant protects against that whatever `mPercentage`'s type turns out to be. Both `percentToID` sites get the same edit so they stay identical, since they must agree with `currPercentID` for `percentToID == currPercentID` to match.

Nothing else needs to change. A test should pin the IDs. Half of the maximum integrity should give 50, a `mDisplayPercent` of 0.25 should give 25, and the same category icon should still be chosen for matching entries.